The chat message class still types the sender's profession with the old `PROFESSION` enum, while the rest of the client now uses the shared `CHAR_PROFESSION` definitions. Chat messages should carry the profession in the same enum everywhere, so that the code builds and the values agree.

`ChatMessage` stores `SenderProfession` as a `PROFESSION`, and `SetSelfBaseInfo` casts `CharacterGameData.Self.mRoleBaseData.mProfession` to that type. Other parts of the client are moving off the old ad hoc enums onto shared ones: `eActivityType` becomes `ACTIVITY_TYPE`, `PropertyModify.Attack` becomes `CHAR_ATTR_INDEX.ATTR_ATT`, and `eWearEquipType` becomes `EQUIP_LOCATION`. The profession type should follow the same pattern and become `CHAR_PROFESSION`. I change both the field type and the cast. I could keep `PROFESSION` and convert between the two, but that only keeps the duplicate enum alive.

The profession probably still arrives as an int, so the cast stays. I still need to check that the `CHAR_PROFESSION` values line up with the server's numbering. Every reader of `SenderProfession` also needs a look, for example code that picks an icon or compares against `PROFESSION` members, and those have to move to the new names. A test should build a chat message from self data and check that the profession matches the stored int.